The read-access check for selected files and folders gives wrong answers when one component has several selected items. Permissions get requested for too few items, some items are overwritten by others, and results are matched to the wrong selection. The folder warning in the dialog also depends only on whichever selection was handled last. When the fetch returns no results at all, the report code goes ahead anyway instead of stopping quietly. Every selected versionable should be checked, each result should be tied to the right component, and the folder warning should appear whenever any selection includes a folder.

When the per-component ParmsGetVersionablePermissions is built today, the three versionable arrays are sized by the number of ReadAccessHandlerArguments for that component. The argument index i is then used as the slot for every VersionableInfo inside that argument's versionables. So an argument with several versionables writes each one into the same slot and only the last survives. If the component has more versionables than arguments, the extra versionables never get a slot. I will first count the versionables across all arguments for the component and size the arrays to that total. Then I will keep one running slot index, separate from the argument index, and step it once per versionable after the type and namespace are set. The file and folder type mapping inside the loop does not change.

On the report side, the loop assumes result i belongs to args[i]. The results come back one per component request, though, not one per argument, so that pairing is wrong whenever there are fewer components than arguments or they come in a different order. I will rebuild the parms list with GetComponentsAndVersionablesFromArgs. That probably yields the same per-component order the fetch used, but I should confirm it. I will then find the argument whose componentID matches parms[argsIndex].componentId. One limit: when several arguments share a component, the lookup returns only the first, so per-argument detail beyond that is not separated here.

folderAltertProperty is currently overwritten on every pass, so only the last argument's IsFolderSelected counts. Asking whether any argument has a folder selected matches what the dialog needs. I will also return early when results is null, since that means the fetch rejected the arguments. This check sits before getReportForArgsWithNoPermission, which would otherwise get a null list.

Tests should cover one component with two arguments, each holding several files and folders. They should check that the arrays have one entry per versionable, in order, with the right types. They should also check that results map to the matching component's argument when components outnumber or reorder relative to args. The folder flag should be set when only a middle argument is a folder, and a null result list should produce no dialog.